When a second account logs in on the same device after a first account has played, the second account's menu and chapters reflect the first account's progress. Each account should see only its own progress. Logging in as someone new must not offer the previous player's Continue or mid-chapter position.

GameController.LoadCheckPoints reads the save data for whoever is now logged in. It never clears currentStoryName or ownedStories first, so anything left from the previous account survives when the new account has no save. StoryController has a similar gap. When there is no current checkpoint, it hides Continue but keeps its story field. That leaves the old account's story loaded, and opening a chapter could resume it instead of starting fresh. I will reset currentStoryName to empty and ownedStories to a new Hashtable at the top of LoadCheckPoints, and null out story in the no-checkpoint branch. Clearing at load time is better than on logout, because it covers every way an account gets switched.

The test registers two accounts, plays part of a chapter as the first one until it passes a checkpoint passage, then returns to the menu. It then logs in as the second account and asserts that no "Continue" option is offered. After that it opens Chapter 1 and expects the opening text "Dawn." rather than the first account's later position.